In the ScriptType enum, LeakResistanceDamage and FatalLeakResistanceDamage have the same underlying value. The two leak-resistance effects therefore cannot be told apart, and one is silently read as the other. They should be distinct effects, and a test should keep them apart.

In ScriptType, DeadlyVenomResistanceDamage is explicitly 79. LeakResistanceDamage follows it with no initializer, so it implicitly gets 80. FatalLeakResistanceDamage is then explicitly set to 80, and the two members collide. Any comparison, switch or lookup by value treats the leak effect as the fatal one. The doc comment even says so. Moving FatalLeakResistanceDamage is probably riskier, because 80 may already be used as its number in data. I would rather give LeakResistanceDamage its own explicit value, 102, which the enum notes as the first value no other member has, and rewrite both doc comments to match. Data that stores the number 80 for the plain leak effect probably still needs a look.

The test should assert that the two members are not equal. It should also pin down the enum as a whole: the count of distinct values must equal the count of names minus one. The one permitted exception is Trap, an alias of SetTrap, and the test comment names it. That catches any future implicit-value collision.